The placement helpers in AccurateDrawShareMathods, and create2DDoor, take a position argument named V3. The name says only that it is a Vector3, not what it holds, so each method has to be read to learn its meaning. The parameter should be renamed for its role, such as the drop point, with no change in behaviour.

AddArcWall takes a Vector3 named V3. Its doc comment also just says V3. The method reassigns that variable to its own InverseTransformPoint result in accurateDraw2DParent's space, then builds AddCircleArcPos from its x and y. The value is the world-space drop point where the arc wall is placed. The other placement methods of this partial class (add2Dhole, addComment, addWallMark) use the same V3 name for the same kind of value. Renaming it to dropPoint in all of them keeps the class consistent. For create2DDoor, mouseWorldPos fits its existing comment, which describes the mouse's current world position.

This is a rename only. The parameter is positional, so callers keep compiling, though anything passing it by name would still need a look. I update the param tags in the doc comments with the code. I leave the in-place reassignment to local space as it is, because changing it would touch logic and not just naming. No new test is needed. The existing placement paths should give identical results.